The face-picking helper in the forecast display component stores the switch result in a temporary variable and then returns it, which adds noise to an otherwise simple mapping. It should read as a direct mapping from forecast rating to image path, with identical behaviour for every rating.

Right now GetFace evaluates a switch expression on Forecast.Value. Bad, Normal and Good map to the sad, straight and happy face images under _content/ELLEDEX.Client.Shared/assets/faces, and the discard arm yields an empty string. The result goes into a local called path, and a separate statement returns it. Nothing else ever touches path, so the variable and the blank line before the return add nothing.

I'll return the switch expression directly. An expression-bodied member would also work and would be even shorter. Keeping the block body leaves the method's shape and its doc comment as they are, so the edit stays minimal. The mapping doesn't change, and neither does the empty-string fallback the summary describes. A test, if one is wanted, should confirm that each rating gives the same path as before and that any other value gives an empty string. Other files may have similar cleanups, but this method needs nothing more.